The two reflection-based tree walkers in the mutation tool's tree analyzer are hard to read. They use throwaway names such as temp, temp1, obj, p, l, n1 and n for the same idea: a child node found on one of the current node's properties. One loop also starts from a pointless extra counter variable. Anyone who has to maintain or debug the location-propagation walk and the subtree visitor has to decode these names every time. Please make both methods read clearly without changing how they behave: the same nodes visited, in the same order, with the same location fix-ups.

The first walker goes through a node's properties by reflection. For each property whose declared type is assignable to IList, it reads the value, and for each item that is an AbstractNode it does two things. It copies the parent's StartLocation or EndLocation into the item wherever the item's location equals Point(0,0), then it calls transform on the item. For a property whose declared type is assignable to AbstractNode, it does the same fill-in using an empty Point, but skips the value when it is null or is the node itself. That guard stops endless recursion. The second method, viewSubtree, skips the "Parent" property. For list values it calls checkNode on each element cast to AbstractNode, calls transform on it when that check passes, then recurses into it. For Statement or Expression values other than the parent it does the same.

Nothing here is broken. The need is readability. The same concept, a child node reached through a property, has five different names across the two methods. In the list branch, temp and temp1 sit side by side and are easy to confuse. In viewSubtree the locals are the one-letter p, l and n1. There is also a counter j set to 0 that exists only to seed k, plus a parentType local used once. I plan to call every discovered child `child`, every list `list`, the reflected array `properties` (the first method already uses that name), and the loop element `item`. I will start k at 0 directly and inline parentType into the GetProperties call.

I am keeping this a rename and light tidy rather than restructuring. The structure invites bigger ideas: merge the two location checks, turn the index loops into foreach, unify Point(0,0) with new Point(), or drop the empty `{ ; }` branch for "Parent". Each of those either risks a change in behaviour or widens the change beyond what a pure-readability pass should touch. I leave tempLoc alone because it is a location, not a node, and its name is accurate enough. The existing comments about self-recursion and null list items stay as they are, and they read better with `child` in them.

There are edge cases to respect. Shadowing matters in viewSubtree. The list branch and the Statement/Expression branch are sibling blocks, so declaring `child` in both is legal C#. In the first method, `child` is declared in the foreach body and again in the else-if block, which are separate scopes, so that is fine too. The list element is still cast twice in viewSubtree: once into `child` and again in the recursive call. Behaviour is identical either way, so I leave the second cast as it is rather than risk a subtle change. Null list elements still flow through checkNode and the early return exactly as before. I need to check that no method parameter or outer local is already named `child`, `list` or `properties` in these scopes.

No other file needs to change, since both signatures and all public surface stay the same. The parameter names n and parent are left alone.

A test should pin behaviour rather than names. Run both walkers over a small parsed tree that has nodes with zero locations inside lists and in single-node properties. Assert that the locations are filled from the parent and that transform sees the same sequence of nodes as before. Also cover viewSubtree on a list holding non-node items, to confirm it still skips them without throwing.